The method in staticUIsystem that writes FlagSave.txt uses locals named value, value2 through value6, text and text2. Nothing in those names says which field each one holds. That is a problem here because the fields are written in an order that does not follow their numbering: the sound flags land after GlobalFlag, and the loader reads by position. Whoever edits this next can easily swap two fields and break existing save files. The locals should say what they hold, with no change to the file's contents, field order, separators, encryption or log output.

The save routine serializes CGopenFlag, MemoryOpenFlag, VoiceOpenFlag, SoundOpenFlag, GlobalFlag and GlobalSystemValue with JsonConvert into value, value2, value3, value4, value5 and value6. It builds the already-read string into text by joining each entry's fileName and serialized readNum, with "＊" after each piece. The path from statictemppath plus "FlagSave.txt" goes into text2. Each string is then passed through JsonAesConvert.EncryptStringToString_Aes. They are written as one line joined by "／", in the order CG, memory, voice, already-read, global flag, sound, global value.

The trouble is readability, not behaviour. The existing comment says StaticFlagLoad reads fields by index and that sound comes after GlobalFlag. In the write, that shows up as value5 placed before value4. Nothing in those names tells a reader this is deliberate, and it looks like a slip someone would "fix". Doing so would silently swap GlobalFlag and SoundOpenFlag for every existing save file. I want the names to make the order readable as written.

I'll rename each local for its content: cgText, memoryText, voiceText, soundText, globalFlagText, alreadyReadText, globalValueText, and path for the file location. The "Text" suffix is there because each variable holds serialized text and is then reassigned to its encrypted form. A name like cgJson would be wrong after the encryption step. I considered splitting each into a json and an encrypted variable, but that doubles the locals for no behavioural benefit. I also considered reordering the declarations to match the file order, but that risks a real reordering by accident. Keeping every statement where it is and only renaming is the smallest change that gets the clarity.

Nothing observable should shift. Each write and log call keeps its position and takes the same value as before. Debug.Log still prints the serialized memory flags. The three Debug.LogError calls still print the save path, the unencrypted GlobalFlag JSON, and GlobalSystemValue. The already-read loop still appends "＊" after both the file name and the JSON, keeping the trailing separator the comment says the loader relies on. The first field stays encrypted CG and the sixth stays sound, even though soundText is declared before globalFlagText. That gap is exactly the one the rename is meant to make visible, so I'll check it carefully. The StreamWriter is still opened with append false, then flushed and closed.

All of these are method locals, so no other member or file references them and nothing else has to change. StaticFlagLoad is the counterpart that reads by index. Its own naming probably deserves the same treatment later so the two stay in step, but that is a separate change and still needs a look.

A test should save a known set of flags and already-read lists and check that the resulting FlagSave.txt is byte-identical to what the code produces today. This holds only if the encryption is deterministic for a given input; if it isn't, the test should decrypt and compare the seven fields instead. It should also check that a load after that save restores the sound flags and the GlobalFlag values into their own fields, not each other's. It should check that an empty already-read list still produces an empty field between the voice and global-flag fields.